Assigning any of the calculated quantities on the project entity crashes the whole process with a stack overflow. This includes the flux values, flows, raw inlet flow, required air, and the dosing pump and daily chemical consumption figures. It happens with direct code, with a serializer or binder filling the object, and with a persistence layer materializing a row. These values are always derived from the project's inputs. Setting one should be accepted without error and have no effect, and reading it should still give the computed result.

Every derived property in this entity has a getter that computes its value from other inputs. BrutAki and NetAki go through NewMethod_BrutNetAkiDegeri. HamGirisSuyuDebisi adds the production flow to the wash water demand. The CEB dosing pump properties divide by the cleaning agent's commercial concentration, and their Yogunluk variants also by its density. The daily consumption totals sum their parts, and the AllSkid variants multiply by SecilenUniteSayisi. Each of these properties also has a setter that assigns value to the property itself, for example `set { BrutAki = value; }`. That assignment calls the same setter again, which assigns again, and so on without end. Any write recurses until the stack is exhausted. In .NET that is a StackOverflowException, and no catch block can stop it, so the process dies.

That is the root cause, and it is the same in every property. Nothing ever needs to be stored, because each getter ignores any stored state and recomputes from the inputs every time. The setters only exist so the properties are read/write. Probably something depends on that: a serializer or model binder rehydrating a Project, an ORM mapping these as columns, or UI code that writes back every field of a form. Whatever the caller is, it hits the recursion the moment it writes one of these properties.

One option the code itself suggests is to give each property a backing field and have the setter store into it. But the getters would still compute and ignore that field, so stored and returned values would silently disagree, which is worse than a no-op. Another option is to delete the setters. That changes the public surface and would probably break whichever binder, mapper or caller writes these properties, and I would need to audit all of them first. Making each setter an empty body keeps the property read/write for those consumers. It discards the incoming value and keeps the computed value authoritative. This is the smallest change that matches what the getters already mean.

I am applying it uniformly to every self-assigning setter in the file. That covers the flux and flow properties and the three CEB pump pairs with and without density. It also covers the raw water dosing for acid, oxidant and coagulant, and the backwash oxidant pair. The rest are the per-wash and per-day consumption figures and the daily totals, including both AllSkid totals. I should scan the rest of the project for any other `X = value` inside X's own setter. Some getters also do a lookup they never use, but that is outside this fix.

On edge cases, a write now silently does nothing. A caller that expected to override a derived value gets the computed one back, which is the intended semantics. Reading is unchanged, so any existing getter exceptions, such as a failed cleaning agent lookup or a division by a zero input, behave as before. A round trip through serialization becomes safe on the write side. The values are simply recomputed after deserialization.

A test should set several of these properties, for example BrutAki, HamGirisSuyuDebisi and BirGundeToplamTuketilenAsitMiktari, to arbitrary values without crashing. Reading them back should then still equal the value computed from the inputs. The existing consumption test compares BirGundeHamSuBeslemeSirasindaTuketilenAsitMiktari with twice a previously read value. Exact decimal equality there may be brittle, so a precision-tolerant comparison is probably worth using.